The `UserLanguage` values for German, Italian and English use terse two-letter codes. Elsewhere the master data code names enum values with full English words. The language values should read the same way, so code that picks a user's language is clear at a glance. Login must keep choosing the same language as before.

In the login handler, `request.language` is trimmed and lowercased. It is then compared against "de", "it" and "en", and each match sets `userLanguage` to `UserLanguage.De`, `It` or `En`. Anything else leaves `userLanguage` at `default`. The result goes to `CommonHelper.GetRadixSprId`, and the returned id is trimmed. Nothing is broken in behaviour. The problem is naming: the enum members are cryptic next to full-word names like `Article` in `KeywordOrigin`. So I rename the members to full language names and update every reference.

`KeywordOrigin` keeps an alias (`Artikel = Article`), and I could do the same here by keeping `De`, `It` and `En` as aliases. I'd rather update the call sites, so there is only one spelling. The enum's underlying numeric values must not change, because `GetRadixSprId`, and probably any stored values, depend on them. That still needs a look where the enum is defined. Other uses of the old names across the project also need updating. A test should check that "DE ", "It" and "en" each give the same sprid as before, and that an unknown code still falls through to `default`.